The shrine's variation weights currently require a treabie to be present. If no treabie is placed, the lookup dereferences null and throws. With no treabie, the shrine should quietly use the normal weights, the same way WhatBiome already handles a missing value.

Right now Likelies fetches the normal weights from OobletStats.GetNormalLikelies and then switches on treabie.treabieShrineEffect. With a null treabie, that property access throws before any weights come back. The doc comment even says so: unlike WhatBiome, treabie is dereferenced, so it must be non-null. Any caller that reaches this without a treabie in the shrine breaks the RandomizeVariation call. I could make every caller guard against null. It is simpler and matches WhatBiome to return the normal array early when treabie is null, so the fallback lives in one place.

The uncommon and gleamy branches stay as they are, and I update the comment to say that a null treabie falls back to the normal weights. A test should pass null and get back the same values GetNormalLikelies returns. It should also confirm that an uncommon treabie still yields 9, 90, 1.